The presenter for the filters screen keeps its view in a field called m_objSourceView, and its constructor parameter is p_objSourceView, even though the object is a FiltersView and not the source screen. The main form presenter has the same problem with its MainForm field. Anyone reading the filter-building code or the export completion code is led to think they are working with the source selection screen. The fields should be named for the view each presenter actually holds. Nothing the user sees or the filters produced should change.

FiltersViewPresenter takes a FiltersView in its constructor and stores it in m_objSourceView. Every read in the filter-building method goes through that field: the Mails, Calendars, Tasks and Contacts check boxes, the per-type date filter flags and ranges, the include-folders list, the hierarchy and exclusion options, and the incremental import box. MainFormPresenter does the same thing with a MainForm. It reads the demo flag, sets the exporting-completed flag, and reaches the export view's buttons through m_objExportView.

The trouble is only the name. These presenters probably started from a copy of a presenter written for a source view, and the field name was never changed. When FiltersViewPresenter says m_objSourceView.chkBoxMailFilter, it looks as if the source screen had a mail filter box, which is wrong and makes the code harder to follow. With two presenters both using m_objSourceView for different types, a search for that name turns up unrelated code.

I am renaming the field to match the type it holds: m_objFiltersView in FiltersViewPresenter and m_objMainForm in MainFormPresenter. This keeps the project's m_obj prefix and makes each use say what it touches. I considered a neutral name such as m_objView. It would also remove the false hint, but a name that says "filters view" or "main form" helps more when reading long methods that also deal with p_objFilters and the export view. In FiltersViewPresenter I am also renaming the constructor parameter to p_objFiltersView, because p_objSourceView carries the same misleading hint. In MainFormPresenter the parameter is already the neutral p_objView, so I am leaving it.

This is a mechanical rename. Each condition, date string and return path has to stay exactly as it is. That includes the 00:00:00 and 23:59:59 bounds on the from and to dates, the early returns that show an alert when a ticked date filter has no range set, and the hierarchy and exclusion options that are only ever set to true. The fields are private to each class. Even so, I still need to check the solution for any caller that passes the FiltersViewPresenter argument by name as p_objSourceView, because that caller would stop compiling. Anything that finds the field by its string name would also break, though that is unlikely. Comments in these classes that mention the source view should be checked so they do not keep the old wording.

Some other presenter may really hold a source view and still use m_objSourceView. If so, that one stays as it is, since there the name is correct. I should not rename across the whole project blindly; I should change only the classes where the held type differs from the name.

A test does not need to check the rename. It should confirm that behaviour did not move. Given a FiltersView with certain boxes ticked and date ranges set, the filters object should come out with the same selected flags, from and to times, include-folder list and option flags as before. A ticked date filter with no range should still alert and return false. On the main form side, finishing the import should still mark exporting as completed and update the export view's buttons and status.